The event-race tests no longer describe how the event flow should behave. After an event race, the player returns to the city. The event menu should then reopen by itself from the event's building, with the race's score flying into the progress bar. The first milestone reached should show its rewards in a popup, and the coins should be paid only when the player continues past that popup. Separately, when a race is refused for lack of fuel, the FUEL (+) button should open the fuel shop. This applies on track selection and on the event menu, and it must keep working on repeated use.

Today the race test expects a different sequence after the race. It waits for the city's top menu to become the HUD, then opens the event menu by hand through `MenuInteractions.ToggleEventMenu`. It reads the claimed-milestone count and the coin difference at that moment, pops back to the base menu, waits half a second of frames, and only then asserts that one milestone was claimed and its coins paid. That sequence assumes the claim happens silently as the menu opens. It does not match a flow where the event menu comes back on its own and the rewards are presented before they are paid. Under that flow, waiting for the HUD would probably time out, because the event menu is already on top.

I want the test to follow what the player sees. First, wait for `EventMenu` to be the top of the city's menu stack, with no manual toggle. The existing checks stay: the fuel token is spent, and the score is between 100 and 200. Then I fetch the `EventMenuUI` and check that its `LastScore` equals the race's score when the menu opens. That pins down that the menu arrived carrying the race result.

Next, wait until the city's current popup is a `MilestoneRewardsPopup`. At that point I assert three things together: `LastScore` has gone to 0, the tickets bar's `CurrentValue` equals the score, and `MilestoneClaimed` is still 0. That captures the score having flown into the bar while the reward is only shown, not yet claimed. I tap the `ContinueButton` of the popup's `LevelUpUnlockBox` and wait for `MilestoneClaimed` to reach 1. Then I check that the SC token balance equals the starting coins plus the quantity from `GetMilestoneReward(0)`. Doing the checks in this order, rather than one combined assertion at the end, is what tells "paid as seen" apart from "paid on open". After that I pop back to the base menu as before, but without the fixed frame wait, because the explicit waits replace it.

For the fuel test, the refusal prompt check stays as it is. After the prompt closes, I add a loop that runs twice. It clicks the track selection's `FuelButton` and expects `FuelDepotMenu` on top, then pops. It opens the event menu and clicks that menu's `FuelButton`, again expecting the depot, then pops. It reopens the event menu and goes through `SelectTrackButton` back to `TrackSelectionMenu`, refetching the UI each time. The second pass matters because a button that works only once, for example a click handler dropped after first use or a stale reference to a closed menu, would pass a single-pass test. The test only checks that the depot menu opens. Whether it opens on the refused fuel's entry is left to the comment's intent, not asserted.

Edge cases: both the milestone wait and the event-menu wait use timeouts with descriptive messages, so a stuck flow fails rather than hanging, and the event-menu wait names the actual top menu. The reward assertion assumes milestone 0 pays a single coin entry, as the current test already does with `Single()`. No production code changes here. Each assertion depends on behaviour the project is expected to have already: the auto-reopening menu, `LastScore`, the rewards popup, and the fuel buttons. If any of it is missing, these tests should expose it.